The trip code calls shared helpers by parameter name: `Helper.DeleteFile` with `UseDeleteToRecycleBin:` and `Helper.FormatDate` with `RightNow:`. The helper parameters are being reworked alongside other files, so these named calls should no longer tie the trip code to those names. Deleting a trip must still send its XML file to the recycle bin. The trip summary message and the CSV trip row must still print start and end dates exactly as they do today. Nothing visible to users should change.

Today the trip code passes named arguments to `Helper` in three places. `DeleteTrip` calls `Helper.DeleteFile(TripFolderPath, TripName + ".xml", UseDeleteToRecycleBin: true)` and logs "Trip DeleteTrip - Failed to Delete " when that returns false. The message body that summarises a trip formats `Data.StartDate` and `Data.EndDate` with `Helper.FormatDate(..., RightNow: true)` and labels each with the home-time text. The CSV export formats the same two dates with `Helper.FormatDate(..., "MM/dd/yyyy HH:mm:ss", RightNow: true)`.

A named argument only compiles while the callee keeps that exact parameter name. The helpers are being reworked with the rest of this set of files, so these calls probably break or become fragile as soon as a parameter is renamed. The intent at every site is just "pass true for that flag". Passing `true` by position says the same thing and drops the dependency on the names.

Another option is to keep the named form and update the names to whatever the helpers now use. That would still couple this file to the helper's naming, which is the thing in flux. Positional arguments are the smaller change, and they leave every call reading the same apart from the label. The cost is that a bare `true` carries less meaning for a reader. I accept that here, because the surrounding code makes each purpose obvious.

Position binding is the real risk, and it is where I need to look before trusting the edit. For `DeleteFile`, the third positional parameter must be the recycle-bin flag and not some other bool with a default. For `FormatDate` there are two shapes in use: `(date, bool)` and `(date, string, bool)`. I have to confirm that the overloads resolve as expected. A `(date, true)` call must not land on an overload whose second parameter is a different bool or an optional format. The three-argument call must put `true` in the slot that `RightNow` used to fill. If an optional parameter sits between the format string and that flag, `true` would bind to the wrong one. It might even fail to compile, or compile silently into different behaviour. I should also check other callers of these helpers in the project, since they probably use the same named pattern.

Nothing else in these methods needs to change. The quoting comment in the CSV code still holds: name, truck number and notes are quoted, and the other text fields are not. The odometer and number formatting calls already pass their arguments by position.

A test should pin down the observable output. For a trip with known start and end dates, the summary message should hold the same date strings before and after the change. The CSV row should still carry both dates in "MM/dd/yyyy HH:mm:ss" form, in the same columns. Deleting a trip should still go through the recycle-bin path and should not log the failure message when the file exists. A mismatched overload would show up as a changed date string or a hard delete. Those are the cases worth asserting.